The session metadata parsed from the telemetry YAML exposes track name, track config, session type, the driver roster and the setup. It does not say which car belongs to the local player. Consumers need that to highlight the user's own car or compute gaps relative to it, and today they have to guess. The metadata should report the player's car index, taken from the DriverInfo section. It should fall back to a clear "unknown" value when the YAML lacks it. The demo data source should report a player car as well.

The metadata parser reads WeekendInfo for TrackDisplayName and TrackConfigName, and it finds the SessionType of the current session in SessionInfo. It then walks DriverInfo's Drivers list, skipping the pace car and any entry whose CarIdx does not parse. The DriverInfo block also carries a top-level DriverCarIdx that names the player's car, and nothing reads it. So I'll add a PlayerCarIdx property to the meta object. The parser fills it with int.TryParse on the text of DriverCarIdx under the DriverInfo child. If the key is missing or not numeric, it uses -1. I prefer -1 to 0 or a nullable because 0 is a real car index, and -1 keeps the field a plain int that callers can compare against. I'm choosing not to derive the player from the driver list, for example by matching a name, because the YAML states it directly.

The demo source builds its meta by hand with fixed Names and a Player value. It should set PlayerCarIdx = Player so that demo mode behaves like a live session. I should check that Player there is a car index into Names and not some other kind of value.

In the test, the fixture YAML needs a DriverCarIdx: 0 line under DriverInfo, placed before Drivers. That keeps the indentation consistent with the existing keys, so the simple YAML reader doesn't mistake it for part of a driver item. The meta assertion tuple then gains PlayerCarIdx, expected to be 0. Car 0 is "@Zoë #1", the entry with awkward characters, which also checks that the new key doesn't disturb parsing of that name. A follow-up test could drop the key and confirm -1.